In the log-writing routine of CLog, the log file path is built separately in the overwrite branch and in the append branch. Both branches should use one path, so they always write to the same file and later edits to the naming only need making once.

Right now the routine gets the application-data folder under YSUtil_GetAppTitle() and creates it. It formats a timestamped line from title and msg. Then, depending on overwriteMode, it calls either File.WriteAllText or File.AppendAllText, and each call builds Path.Combine(folder, section & ".log") on its own. Today the two expressions match. The risk is that someone changes the naming in one branch, for example the extension or a subfolder, and not the other. Overwrite and append would then quietly write to different files.

I'll compute the path once, into a local logFile, just after Directory.CreateDirectory, and pass it to both calls. That is the smallest change that fixes the duplication. It keeps the folder, the file name, the line format and the overwrite/append split exactly as they are, so behaviour does not change. I'm not pulling it into a separate helper, because only this routine uses it. A test should check that an overwrite call followed by an append call for the same section produces one file under the app folder holding both lines, with the overwrite line first.